The horse race main panel stops compiling because the horse info type it uses as a bare name, HorseRaceHorseInfo, no longer resolves from the top level, since the generated protocol classes changed. The panel needs to build again and keep showing horses and handling horse_list clicks as before.

Right now HorseRaceMainPanel names HorseRaceHorseInfo as a bare identifier in three spots: the loop that takes each entry from race_data.horses and passes it to UpdateHorse, the parameter type of UpdateHorse itself, and the horse_list click branch, which casts mygui_ext.GetData(_cur_sender) with `as`. The protocol definitions are probably being regenerated so that this message type is nested under PackHorseRace, and the bare name then stops resolving. I'll use the qualified name PackHorseRace.HorseRaceHorseInfo everywhere instead of a using alias. That keeps the type's origin plain and avoids shadowing if another message uses the same short name. The `as` cast matters most. If whatever gets stored as list item data is a different type than the one the cast names, the cast quietly yields null. So I still need to check where that data is set, probably when the list is filled, and make sure it stores the same nested type.

I also need to find other code that uses the bare name and qualify it the same way. That includes whatever builds race_data.horses, which should already produce the nested type. A useful check is to open the panel and confirm every item_N slot fills in. Then click an entry in horse_list and confirm the silver check runs on a non-null info.